The window-retitling code in Texts is hard to follow because its variable names are swapped. The variable called version holds the window's default caption "Amazing Gift", and the one called newTitle holds the localized version string. Rename them so each name says what it holds, keeping behaviour exactly the same.

Right now the code reads the localized "BuildInfo"/"Version" value into newTitle and puts the literal "Amazing Gift" into version. It then calls FindWindow with version, and SetWindowText with title + " - " + newTitle. The behaviour is correct, but the names are backwards. Anyone reading FindWindow(null, version) would assume we look up a window by version number, when we actually look it up by its default caption.

I'm renaming both. The localized value becomes version, and the literal becomes windowName, which is what FindWindow actually matches on. The lookup uses windowName and the new caption is title + " - " + version, so the runtime result is the same as before. The DllNotFoundException fallback for non-Windows systems stays as it is. Both variables are local, so nothing outside this method has to change. There's no behaviour to test beyond confirming the window caption still becomes title + " - " + version on Windows.